Two problems show up when writing Excel files with these writer classes. When an image goes onto a sheet that has no drawing yet, it does not show up in the saved workbook, because the new drawing never gets attached to the sheet. When rows are inserted to open a gap, merged ranges and defined names below the gap move too far if more than one row sits below it. On sheets with no merged cells at all, the insert fails outright. Inserting rows should move every merge and defined name exactly once, by the requested amount, and new drawings should appear.

In the image path, when no drawing exists yet, the code builds a new `DW.WorksheetDrawing` and declares the `xdr` and `a` namespaces on it. It never sets it as `drawingsPart.WorksheetDrawing`. It never puts a `Drawing` element into the worksheet pointing at the part's relationship id. So the anchors have nowhere to live and the sheet does not reference the part. I'll assign the drawing to the part, append a `Drawing` whose `Id` comes from `worksheetPart.GetIdOfPart(drawingsPart)`, and save the worksheet. The existing-drawing branch stays as it is. Where the appended `Drawing` lands among the worksheet's children may matter for schema order, so I'll check that Excel opens the file.

In the row-shifting routine, the outer loop walks each row that has to move. For each one it rewrites the cell references and then sets `row.RowIndex`. But the merge-cell rewrite and the `dfColl` defined-name update also sit inside that per-row loop. Each merge reference and each defined name at or past `rowIndex` is therefore moved once for every shifted row, not once in total. The code also reads `GetFirstChild<MergeCells>()` and iterates it with no null check, so a sheet with no merges throws.

The fix is to leave only the cell rewrite and the `RowIndex` update inside the per-row loop. The merge pass moves after that loop, guarded by a null check, and the defined-name pass moves after it too, so both run exactly once. I'm not trying to make the merge logic "row-aware" inside the loop. The merge and name updates don't depend on which row is current; they depend only on `rowIndex` and `rows`, so doing them once is both simpler and correct. `RowIndex` still has to change only after that row's cells are rewritten, because the `Replace` relies on the old index text.

Tests should cover several things. Insert rows above a region containing two or more rows plus a merge and a defined name, then check that each moves by exactly `rows`. Run the same insert on a sheet with no merge cells and expect no exception. Check a defined name without an `EndRow` keeps a null `EndRow`. Add a first image to a blank sheet and verify the worksheet has a `Drawing` element referencing the drawings part.